When an offerwall result comes back, the player currently sees two dialogs for one result: a generic one for every result, including a zero-coin payout, and then a second for errors or positive payouts. Each result should show at most one dialog, and a zero payout should show none, so the player is not shown duplicate or pointless popups.

In the onOfferwallResult subscription, the handler first calls dialogFactory.createShortInfo unconditionally. It folds the result into either "Fyber error:\n" plus the error or a congratulations message. After that, the existing wasOk computation produces an optional message: the error text for failures, and something only when coins.amount > 0 for payouts. That second path, going by its comment, already produces the dialog for errors and positive payouts. So each error or positive payout yields two dialogs, and a zero payout still yields the unconditional one. The fix is to drop the unconditional createShortInfo and let the optional path be the only source of a dialog. I'll reword the comment to say "one dialog" so it matches.

The test should pin down three things. A 50-coin offer produces a single dialog whose text is the second path's congratulations message. A zero payout adds nothing. A failure brings the total to two.